The debt costing ledger browse page, like the other browse pages, is still written against the old NHibernate query API. It pulls in the `NHibernate.Expression` namespace, builds filters by constructing `EqExpression`, `GtExpression` and `LikeExpression` objects, and calls `IgnoreCase()` afterwards on the like filters. The project is moving to a newer NHibernate where that namespace is replaced, so these pages need to compile and filter the same way against the newer library. That covers the case-code restriction and every locator search column. The ledger factory also needs to use the session scope the rest of the pages are moving to.

The page builds NHibernate criteria in two places. In the filter setup it takes the current matter's case code from `BOUtils.GetCurrentMatterCaseCode()`, throws if it is empty, and adds an equality filter on "Mattercode". In the locator filter a switch on the grid's sort expression picks the field to match against `SearchText1.Text`. "Date" becomes a greater-than comparison one second before the parsed date. "Paymentmethod" and "Type" become like matches anywhere in the field, made case-insensitive by casting and calling `IgnoreCase()`. The decimal columns become equality on `Decimal.Parse` of the text. Every one of these uses types from `NHibernate.Expression`, which the newer library no longer has under that name, so the file will not build once the library is upgraded.

I'll switch the using to `NHibernate.Criterion`. The equality and greater-than cases go through the `Restrictions` factory methods, `Restrictions.Eq` and `Restrictions.Gt`, which return `ICriterion`. The case-code filter is then typed as `ICriterion` instead of the concrete expression class. I could keep constructing the concrete classes under the new namespace, but the factory methods are what the other pages in this upgrade use. They also mean I don't depend on whether those constructors are still public. For the like filters the old mutate-after-construct `IgnoreCase()` call won't carry over. Instead I'll use the `LikeExpression` constructor that takes an escape character and an ignore-case flag, passing null for the escape and true for ignore-case. That keeps the same case-insensitive, match-anywhere behaviour in one expression with no cast.

The factory field currently uses `SessionScope.Page`. The sibling pages being moved in the same pass are switching from `Current` and `Request` to `SessionScope.FactoryScope`, so I'll do the same here for consistency. Whether `FactoryScope` gives the same session lifetime the ledger's updates relied on under `Page` still needs a look in `DebtCostingLedgerFactory` and the session code. The parse calls and the `default` branch that sets the filter to null stay as they are. So the existing error handling around a bad date or decimal keeps working the same way.

A test should pin down that each sort column still produces the same SQL restriction. Date should give a strict greater-than on the shifted timestamp. Payment method and type should give a case-insensitive like with wildcards on both sides, so a lowercase fragment finds a mixed-case value. Each decimal column should give exact equality. The Mattercode filter should always be present and should still throw when no case code is selected. Other files using the old namespace need the same treatment, or the build still fails.